The agent's token refresh request still spells out its grant type and scope as inline strings ("refresh_token", "agent"). The relay side may expect values defined in one shared place. Literals that drift from them break refresh quietly, so the request should use the shared definitions.

In AgentAuthClientFactory, the refresh request sets RefreshToken and ClientId from the stored credentials. It hard-codes GrantType as "refresh_token" and Scope as "agent", and sets IncludeRefreshToken to true. Nothing ties those two strings to what the relay side accepts. A typo, or a rename on the server, would only show up when refresh starts failing. Other places in the codebase are moving off bare strings in the same way: the "Agent" config section name, the unauthorized HTTP client name and the tenant domain postfix. So I want this request to follow suit.

The shared project already holds the DTOs, so it is the natural home. I'll import CALTANOR.RelayProxy.Shared and use RelayAuthGrantTypes.REFRESH_TOKEN and RelayApiScopes.AGENT_ENDPOINTS. I still need to check that those constants hold exactly the strings the server expects today. The scope "agent" in particular has to match, so the request on the wire stays the same. A test should build the refresh request and assert the grant type and scope values sent.